Every place in the AT89 device code that sends a link opcode or checks a break-point source has to convert the name by hand: a byte conversion when building command buffers or checking replies from the target, and an int conversion when comparing the clock-source setting. These conversions are repeated in dozens of spots across several device files and make the protocol code noisy. The opcode and break-source names should be usable directly wherever a byte goes on or comes off the wire. The bytes sent and the handshake checks must stay exactly as they are.

Today each command builder in this file puts together a small byte array. Its first element is something like `(byte)AT89LPLinkOpcodes.WRITE_CODE_PAGE`, followed by the address high byte, the address low byte, and a count. The link setup sequence works the same way. It writes `LINK_RESET`, `LINK_HANDSHAKE`, `LINK_HANDSHAKE_VERSION2`, `LINK_HANDSHAKE_ISP`, `SET_TARGET_WR_TYPE` and `TEST_BREAK` as single-byte buffers, each with a byte cast. It checks the value read back from `_InterfacePortTalk.Read()` against a byte-cast `LINK_HANDSHAKE`, a byte-cast `LINK_HANDSHAKE_VERSION2` or a byte-cast `AT89LPBreakPointSources` member. The clock-source setup compares `ClockSource` against `(int)AT89LPLinkOpcodes.CLOCK_SOURCE_FUSES_*` four times when it chooses the fuse bytes, and four more times when it verifies them. The client-type check casts `CLIENT_OCD` to byte.

The reason for all these casts is probably that `AT89LPLinkOpcodes` and `AT89LPBreakPointSources` are enums. C# will not convert an enum member to byte or int without an explicit cast. Yet every use of these names is as a raw protocol byte: an element in an outgoing buffer or a value compared against an incoming one. They are never used as an enum-typed value. The cast is ceremony and adds nothing.

I plan to make the members of both types byte-valued constants at their definition, and then drop every cast at the call sites. I also considered a conversion helper or extension method, but that only swaps one piece of call-site noise for another. Leaving the casts and relying on an analyzer suppression fixes nothing. Converting in one place, at the definition, is what allows a plain `new byte[] { AT89LPLinkOpcodes.READ_CODE_PAGE, ... }` to compile.

There are some edge cases to check. `ClockSource` is compared as an int today. A byte constant widens implicitly, so the comparison stays numerically the same, provided each clock-source value fits in a byte. I need to confirm that when I retype the definitions. The same holds for the comparisons against `TempReadValue` and `_GetStatusByteInBuffer()`, whatever their declared types: a widened byte gives the same result. `TargetISPType = 0x11` is a literal and is unaffected. The most important rule is that no member's numeric value may change while I retype it, because these are wire-level opcodes.

Other code has to change too. The sibling device implementations in this namespace use the same casts in their page write, read and fuse builders, and they need the same cleanup, or they will carry casts that are now redundant. If anything elsewhere declares a variable, parameter or switch of the enum type, or calls enum APIs such as `Enum.GetName` or `ToString()` on these members, it will stop compiling or behave differently. I still need to search the project for that before retyping.

The tests should pin down the bytes on the wire. For each command builder, the first byte of the buffer must equal the opcode's previous numeric value, and the address, count and payload layout must be untouched. For the link setup, a fake port should confirm the same sequence of handshake bytes is written and that the accept/reject decisions on the echoed values are unchanged. That includes the case where an echoed `LINK_HANDSHAKE_VERSION2` is treated as failure. For the clock-source path, each of the four `CLOCK_SOURCE_FUSES_*` settings should produce its expected pair of fuse bytes and pass verification only when the read-back matches.